Every string setter that copies a managed string into a native fixed-size buffer leaves behind a native unmanaged copy of the string. Long-running hosts that set these properties repeatedly gradually grow in memory. The temporary native copies should be released after each copy, with no change to what lands in the buffers.

Right now each setter calls Marshal.StringToHGlobalUni on the incoming value. It takes a raw pointer from the IntPtr and uses Module1.wcsncpy_s to copy into the wrapped struct, with a destination size of 256 or 50 characters. After that it returns, and the HGlobal block is never freed. wcsncpy_s copies the characters into the destination, so the temporary block is dead once the call returns. The fix is to call Marshal.FreeHGlobal on intPtr right after the copy, inside the same non-null branch. I could instead switch these setters to the memmove-free copy helper that other setters are moving to. That would also change truncation behaviour, though, so here I keep the copy as it is and only add the free.

The same pattern of unfreed temporaries probably appears in the other wrappers and in Module1's SysAllocStringByteLen paths, and those need the same treatment. Because SysAllocStringByteLen makes its own BSTR copy, freeing the temporary afterward should be fine there too, though that still needs a check. A test should set each property repeatedly and confirm two things: the getter returns the same text as before, and unmanaged memory stays flat.